On the pump index form, validating sends the index text straight to the database, even when it is empty or not a number. After validating or cancelling, the previously selected nozzle remains remembered, so a later update can hit the wrong nozzle. Both should be fixed.

Right now BtnValider_Click passes TbxIndex.Text as the @Index parameter. The `?? DBNull.Value` fallback never triggers, because Text is never null. The column is IndexActuel, probably numeric, so empty or non-numeric input means SQL Server has to convert a string and either fails or stores garbage. I'll parse with decimal.TryParse first and bail out quietly on failure, then pass the parsed decimal so the parameter is typed. I'm not adding a message box, to keep the change small. A possible issue is that TryParse follows the current culture, so "12.5" versus "12,5" depends on the machine's locale.

Neither MyPub.ClearForm nor anything else here resets CodePist, so after validating or cancelling, the old nozzle code is still set. I'll set it to null in both handlers. A test should confirm that invalid text triggers no UPDATE and that CodePist is null after either button.